The settings window's tab sidebar and headers don't match what each tab contains. The tabs are Audio, Extra, Yandex Music, Discord, Telegram, WhatsApp, Opera, YouTube Theater and YouTube. Internally, though, they are still keyed as VPN, Bluetooth, Water, Smoke, Traffic, News, Torrents, Rates and Relay. As a result, the header subtitle and the sidebar icon for each tab come from an unrelated feature. Each tab should show a subtitle and icon that describe its own content. The code should also refer to tabs by what they actually are, so future edits don't wire up the wrong one.

Right now the window identifies its tabs by keys from `UiStrings`. `OrderedTabKeys` lists them in sidebar order, starting with `TabLauncher()`, followed by `TabVpn()` through `TabRelay()`, and ending with `TabSettings()`. `AddNavItem` pairs each key with a visible Russian/English label, such as `TabVpn()` with `TabAudioRu`/`TabAudioEn` and `TabWater()` with the Yandex Music labels. The user sees the right names. Every lookup keyed by tab, however, resolves through the old identifiers. The subtitle switch returns `SettingsSectionVpnSub*` for the Audio tab, and the icon switch returns `IconVpn()` for it. The same holds down the list, up to `TabRelay()`, which is really the YouTube tab and gets the Relay subtitle and icon.

The cause is that the key identity and the tab's meaning have drifted apart. Only the labels match the tabs. The keys, and everything that switches on them, still describe a different set of features. That is why the subtitle text and icon path are probably unrelated to what the tab does, even though the sidebar label reads correctly.

I could simply swap the subtitle and icon calls inside the two switch expressions and leave the keys alone. That would fix the visible output but keep a trap in place: anyone reading `_activeTab != UiStrings.TabWater()` in the zoom check has to know that "Water" means Yandex Music. I would rather rename the keys themselves, to `TabAudio`, `TabExtra`, `TabYandexMusic`, `TabDiscord`, `TabTelegram`, `TabWhatsapp`, `TabOpera`, `TabYoutubeTheater` and `TabYoutube`. I would also give each one a matching subtitle pair and icon accessor. After that, the ordered list, the nav items, the zoom exclusion, the subtitle map and the icon map all read consistently, and a mismatch becomes obvious on sight.

Several places have to move together. The order in `OrderedTabKeys` must keep matching the order of the `AddNavItem` calls. The Launcher and Settings entries stay where they are, and the nine renamed tabs keep their current positions. The 12% zoom exclusion currently skips `TabLauncher()` and `TabWater()`. It must now skip `TabYandexMusic()`, because that tab is one of the two that manage their own layout, as the comment says. `UiStrings` needs the new key, subtitle and icon accessors. Any other code that builds tab bodies or switches on the old keys needs a look too, probably elsewhere in this file and possibly outside it. The old `Tab*`, `SettingsSection*Sub*` and `Icon*` accessors can be dropped once nothing references them.

One edge case is whether the key strings are persisted, for example as the last active tab. If the values returned by the renamed accessors differ from the old ones, a saved selection might no longer match any key. It would then probably fall through to a default, and that needs checking. The switches compare keys with `==` in order, so every key must be distinct. A duplicate would silently shadow a later arm and hand it the wrong subtitle or icon. Unknown keys still fall back to `string.Empty` for the subtitle and `IconDefault()` for the icon.

A test should check that each of the nine tabs yields its own subtitle in both languages and its own icon, rather than the default. It should also check that all keys in `OrderedTabKeys` are unique and appear in the same order as the sidebar. Finally, it should confirm that only Launcher and Yandex Music are excluded from the uniform zoom.